The end-to-end tests for the Duo Pinball bridge only cover startup and finding the port. Nothing drives a live controller into the running program, so the paths users rely on are untested: the flipper buttons mapping to the triggers, the ball launcher moving the right stick, a stray byte that should be ignored, and the controller going to sleep and then being found and reconnected. Tests are wanted that start a simulated controller on the port link, send it keystrokes, and check both the gamepad state the program reports and the table it prints.

Today the test class starts the built program with `dotnet`, points it at a ports table through `WIN32_SERIALPORT`, and uses `Expect` to wait for text on stdout or stderr in order. `Controller` is a table row whose first field is the `link` path under the temp directory, so the program opens that path as its port. Every existing test ends once the program reports connected or not found. Nothing ever writes bytes into that port, so the input mapping and the reconnect loop never run in a test.

To exercise them I need something on the other side of the link. I plan to use a Python stub, `stubs/controller.py`, that makes the link and turns keys read on its stdin into what the pad sends. The program also has to open that link as a serial device under Linux. I expect a preload library, `stubs/carrier.so`, to handle that, so `Program` passes `LD_PRELOAD` pointing at it under `Root`. Both stubs are separate files that I still need to check or write. `FindRoot` currently looks for `stubs/Win32_SerialPort.tsv` to locate the repository root. I want it to look for `controller.py` instead, since the new tests depend on that file. Whether the tsv is still needed anywhere deserves a look.

The controller has to exist before the program searches, or the program will report no response. So a helper starts `python3 stubs/controller.py <link>` and polls for the link file up to 200 times with 50 ms sleeps before returning. It does not throw on timeout; a later `Expect` will fail instead. The relative `stubs/controller.py` path assumes the working directory is the root. That probably holds, but it is worth checking against how `Root` is used elsewhere. `Started` also needs a `Send` method that writes to the child's stdin and flushes. That means the process must be started with stdin redirected, which I still need to confirm in its constructor.

The tests pin down exact outputs. For "lrbn", stderr after `AtRest` shows this order: left trigger 255, then right 0; right 255, then left 0; both 255; both 0. Stdout shows the four flipper rows of the table. For "3x0", the launcher sets right stick Y to -1536 and then releases it to 0. The stray `x` must produce no stderr line at all, which the exact stderr sequence checks. The expected table row for launcher 3 contains a literal tab, and I keep it as printed.

The sleep case is the subtle one. The program is started first and the controller inside a using block. Sending "q" should make the stub drop the connection. The program then prints the fell-asleep message, "Searching for Duo Pinball", and "No response!". After the block disposes the first stub, a fresh one is started on the same link. `Expect` matches from the start of the output, so the second check lists "Connected!", "fell asleep", "Connected!" to require a second connection after the sleep.

Edge cases remain. The temp directory is deleted in `Dispose` while the stub may still hold the link. Disposal order from the using statements should end both processes first, but this deserves a look if cleanup becomes flaky.